The Greatsword charge slash's health-based damage scaling uses opaque locals num2, num3 and num4, which makes the formula hard to read and easy to get wrong. The variables should get descriptive names and the damage result must stay exactly the same.

The current code computes a level-scaled base health from baseMaxHealth plus levelMaxHealth times (level − 1). It subtracts that from fullCombinedHealth to get the surplus and builds a multiplier that starts at 1. When both base and surplus are positive, the multiplier grows by surplus over base, and attack.damage is then scaled by it. The comment above already describes this as base health, surplus and multiplier, so I am renaming the locals to baseHealth, bonusHealth and healthMultiplier to match. The tooltip code that shows the "Current bonus" for this skill gets the same treatment, with baseHealth and bonusHealth, so both places read alike. I am not pulling the formula into a shared helper. A pure rename keeps the behaviour provably unchanged, while a helper would touch two call sites with slightly different guards: the tooltip also clamps below 1.

The edge cases stay as they are. A zero or negative base, or no surplus, leaves the multiplier at 1, and the sword trail emission is untouched. A check only needs to confirm that damage still equals the old result: for example, base 200 and combined 300 give a multiplier of 1.5, and a case with no surplus gives 1.